The teleport and road test checks only the banner text that each teleport or road trigger shows. It never checks where the ball ends up. A teleport could send the ball to the wrong place, or fail to switch to its new destination after the light group flickers or the roads are built, and the test would still pass. I want the test to pin down each teleport's landing spot, both before and after its switch condition is met. The flame in the effects test should also be shown to start hidden, so that the "comes and goes" claim means something.

Right now TeleportsAndRoads plays map 2, hits teleportDynamic and asserts "MAGIC SCHOOL" appears. It also plays map 1 to check "MERRY CHRISTMAS" and "MYSTERY FOREST OPEN" after the road triggers. No ball position is asserted. The test scene builder now gives the teleports real targets: TeleportDynamic gets a defaultTarget and a newTarget, and TeleportDynamicByLight gets its own pair at a slightly different height. Because the two pairs differ, positions can be asserted in a way that tells the teleports apart. The default spots are -2 5 and -2 5.5, and the new ones are -1 5 and -1 5.5.

So I run one map-2 session and split the output with Shows. First I hit teleportByLight and show; it should land at the default target. Then I hit light0 and light1 and lightsTrigger so the group flickers, teleport again, and expect the new target. That second show also carries "MAGIC SCHOOL". The teleportDynamic run is the same: default first with "MYSTERY FOREST OPEN", then both road triggers, a wait, and the new target. The hits pass 0 5 0 as a direction, and I wait 1.1 before each show so the teleport finishes moving the ball. The Christmas check stays a separate map-1 play. I assert StartsWith on each shown block because the ball line comes first. shows[0] is probably whatever comes before the first show, so the checks start at index 1.

For effects, the builder now points flameTransform at the flame object and starts it inactive. I check it is inactive before the triggers, so that seeing it active afterwards proves the trigger turned it on. I also prefix both tests with T9/T10 to match the numbered naming used elsewhere, such as TableTests.